The login form loads every user's password into the user list behind the name dropdown and compares the typed password to it as plain text. Passwords should not sit in that in-memory list and should be stored hashed, with login checking the typed text against the stored hash. The login messages and the flow, including rejecting wrong passwords, should stay the same.

Right now frmLogin_Load selects `Heslo` along with the display fields into tblUzivatelia. On login, the code compares row["Heslo"] directly with tbHeslo.Text. So every password sits in memory for as long as the form is open, and the database can only hold the raw text. Once the user-admin screen writes hashes, this string comparison would reject every login. I drop `Heslo` from the initial query. After the user is chosen, I fetch only that user's `Heslo` by `IDUsers` and pass it with the typed text to classGlobal.OverHeslo. I don't keep the column and just hash the input, because the stored value probably carries its own salt, so verification has to go through a helper rather than a string equality check.

The classSQL.SQL overload that returns a single string still needs a look, in particular what it gives for a NULL or missing `Heslo`. OverHeslo should reject that instead of throwing. Test fixtures that insert users now have to store HashHesla output. A test should assert that tblUzivatelia has no `Heslo` column, that the right password logs in, and that a wrong one still shows "Nesprávne heslo!".